The reflect-wall element flags are sized and loaded with hard-coded numbers (an array of 8, a loop over slots 1 through 7). These sizes and bounds should follow the element enumeration instead, so that adding or reordering elements cannot quietly break loading or indexing.

Right now m_ReflexWallElement is allocated as new bool[8]. The loader reads seven bytes into slots 1 through 7, relying on the element values lining up with those indices and leaving slot 0 at its default. Other classes hold the same array with the same magic numbers. One class copies the array and checks clears with loops from 0 to below 8. If eElement ever gains an entry, or its range shifts, these literals drift away from it. The result would be an out-of-range index or an element that is silently never read.

I will size the array with (int)eElement.Max and run the load loop from (int)eElement.Fire to (int)eElement.Almighty inclusive. The byte format keeps its meaning as long as Fire is 1 and Almighty is 7, which I still need to confirm in the enum. A named range seems clearer than a general "every element after None" loop, because the file really does store exactly that span. The sibling classes need the same edit, including the copy loops, the null fallback, and the comments that say "at least 8 entries". A test should load a known byte stream and check that the flags for Fire through Almighty are set while slot 0 stays false.